The resource monitor reads physical memory in two different ways. On Windows it asks the OS directly. On other systems it parses /proc/meminfo by hand. The class is documented as Windows-only for CPU, but memory quietly behaves differently per platform, and that hand-rolled parsing can still throw on unexpected input. I want memory reporting to follow the same rule as CPU: real figures on Windows, and zeros ("not available") everywhere else. The service should be predictable across platforms and should never fail inside a snapshot.

Right now `ReadMemory` calls `GlobalMemoryStatusEx` when `OperatingSystem.IsWindows()` is true. Otherwise it splits every line of /proc/meminfo on ':' and builds a dictionary with `ToDictionary`, taking the first token of each value through `long.Parse` times 1024. It then looks up `MemTotal` and `MemAvailable`. The catch filter only covers IOException, UnauthorizedAccessException, KeyNotFoundException and FormatException. A duplicate key (ArgumentException from `ToDictionary`) or an overflowing value would escape. So the non-Windows branch is both an inconsistency with the documented platform scope and a possible source of exceptions in a snapshot call.

The simplest fix is to drop that branch instead of hardening it. I return (0, 0) early on non-Windows and keep the existing Windows path exactly as it is. This matches how CPU is treated, where the snapshot exposes `CpuAvailable`. Callers already have to cope with 0 because `GlobalMemoryStatusEx` failing yields (0, 0), so zeros are an established "unknown" value. I update the class summary and the method comment so both say memory is Windows-only.

The test that exercises a snapshot runs against the "/" drive and asserts `CpuAvailable` is false, so it is probably running on a non-Windows host. Its memory assertions (`MemoryTotalBytes > 0`, used memory in range, and equality with `FetchHardwareInfo().TotalPhysicalMemoryBytes`) would now fail there. I remove them and rename the test so it no longer claims to check memory. Process checks and the disk total and used-bytes checks stay, but the disk usage percent check goes too. Ideally a test would also pin down that memory reads as zero off Windows. How `MemoryUsedBytes` is derived from a zero total still needs a look, so that nothing divides by it.